Across the ICS data fetcher's Belrevo API wrapper, almost every request method ends the same way. It stores the executor's result in a local named `response` (or `responseProperties`), leaves a blank line, and then returns that local. The locals are never inspected, logged or changed, so they only add noise and make these short methods look as if something happens between executing and returning. Please tidy these methods so each one returns the result directly, to match the same cleanup being done in the neighbouring fetcher classes. Behaviour must stay exactly the same.

Each request method in this wrapper follows one pattern. It creates an `Executor`, builds a request, and sometimes sets parameters in a loop or fills `request.Data`. It then calls `executor.Execute(request)`, stores the result in a local and returns that local on the next statement. This is true of `GetChartingServiceResponse`, `ResolveBenchmarks`, `GetUserSettingsForSection`, `RequestWFSFile`, `ExecuteEaServiceMethod`, `GetIntradayLimits`, `GetMarketTime` and the method above them. Nothing reads the local between the assignment and the return. No null check, no logging, no wrapping. So the temporary has no purpose.

This is not a bug fix. It is a readability cleanup. The extra local and blank line hint that the result might be processed, so a reader has to check each method to confirm it is not. The same habit shows up in the delegating wrapper that calls `_thirdPipeWrapper`, in `GetRequestCountForIdentifier`, which returns a constant through a `ret` variable, and in the `AddRequest` path, which routes `AddRequestCore`'s result through `addedRequest`. I am cleaning those up at the same time so the fetcher code reads consistently.

The simplest form is to return `executor.Execute(request)` directly. I am keeping the parameter loops, `CreateRequest` calls and query strings exactly as they are. Changing how requests are built would alter behaviour, and this work is meant to be purely cosmetic. I am also keeping each file's existing spacing style. The older methods put spaces inside the parentheses and the newer ones do not, so the edit touches only the return statements.

On edge cases, the semantics are the same. `Execute` is still called exactly once, at the same point, after every parameter is set and after `request.Data` is assigned in `ExecuteEaServiceMethod`. If it throws, the exception propagates just as before, because nothing sat between the call and the return. The declared return type is `IResponse` either way. If `Execute` returns a more specific type, the conversion still happens at the return, as it did before, because a `var` local takes `Execute`'s own type, so there is no observable difference. I still need to confirm that nothing else in these methods, such as a `finally` block or a later statement, used the named local. The bodies visible around each return suggest nothing does, but I will check every method as I edit it.

No new test is needed, since the goal is unchanged behaviour. The existing tests around the fetcher and the third-pipe wrapper should pass without any edits. It is hard to check the returned instance directly, because `Executor` is created inside each method rather than injected. So a build plus the current test suite is the real check. If any test depended on these locals, through a debugger-style assertion or reflection, that would be unusual, and I would look into it rather than work around it.